The Uno test that reads the table from the screen dump stops finding it whenever the UnoSw switch line has extra words after "IsToggled=False". The table, deck and current card must still be read from such screens, or the Ann game test cannot play its turns.

Right now the table regex insists that the UnoSw ImageSwitch line ends exactly with "IsToggled=False]". If the dump puts any further tokens before the closing bracket, the whole match fails. Then tableNo, deck, suit and value all come back as empty strings, and the loop goes on with nothing to tap. The dump probably shows more state on that line now. That fits the same round of work, where AutoPlay makes the next round wait for the last turn's animations. I still need to check exactly what the switch now prints.

I'll allow an optional run of spaces, word characters and hyphens before the bracket, which is [ \w-]*. I prefer this to a loose [^\]]* because it cannot cross a newline into the next view. It also keeps "IsToggled=False" required, so a toggled switch still does not match. The captured groups stay the same, so nothing downstream changes. The existing Ann/Uno test should pass again. The new AutoPlay test in the other test class covers the round change itself.